The control-code switch and the default language setting here still use old EInterface and ELanguage member names (Ethernet, RS232, RS485, RS2322, RS4852, _English). The related code now uses a single naming scheme, and this file must match it, so the project builds and each interface keeps its intended control code.

Right now the switch sets ControlCode from the interface kind. GPIB gets StringSlot8, Ethernet gets StringSlot9, and RS232, RS485 and RS2322 all get StringSlot10. RS4852 sets nothing. languageName defaults to the name of ELanguage._English. The handlers in the sibling files are moving to LAN, GPIB, RS, Modbus, EtherCAT, USB and Simulator, and to an error/answer style of ProcessResult. The enum itself is probably redefined the same way, so the old names here would no longer compile. I will rename each case in place: Ethernet becomes LAN, RS232 becomes RS, RS485 becomes Modbus, RS2322 becomes EtherCAT and RS4852 becomes Simulator. The slot each case picks stays the same. I am not reworking which slot goes with which interface. The other file maps its own field, LocalAddress, through different slots, so I should not try to line the two up.

Edge cases: Simulator still leaves ControlCode unset. USB has no case in this switch, so its ControlCode stays whatever it already was, which I still need to check. The default language becomes ELanguage.SCPI, so languageName will hold "SCPI". Anything that compares languageName against the old name needs a look. Tests should pin the ControlCode slot for each interface kind, the unset result for Simulator, and the new default languageName.